The database implementation test fixture no longer builds against the current model and database enums. It still uses member names that were dropped when those enums got consistent names, for example `AttrValueType.Date`, `Time` and `Int32`, `Cardinality.ManyToMany`, `AttrStorageType.Blob`, `RelDirection.From` and the old repository mode names. The fixture should compile again and exercise the same scenarios with the current members: mode switching, bulk-stored relationship attributes, relationship reordering, party authorizations, vaults and file content listing. Until then the repository, relationship and vault behaviour has no coverage from this suite.

The fixture refers to enum members that the model and database layers no longer define. It calls `RepositoryModeUtils.SetRepositoryMode` with `FasterSaveDangerous` and then `Normal`, and asserts `Normal` afterwards. It marks relationship attribute definitions `AttrStorageType.Blob` and reorders links through `RelDirection.From`. It asks `PartyGetAuths` for `AuthorizedItemType.ObjTypeFrom`, creates a vault with `VaultType.IceNet`, and lists file content with `FileContentFilter.UnTouchedSince`. It builds every rel type with `Cardinality.ManyToMany` and uses attribute value types `Date`, `Time` and `Int32`. The neighbouring annotation and utils tests and `DbConversions` are moving to the renamed members, so this file has to follow or the test project stays broken.

Most replacements are one-to-one. The fast, unsafe save mode is probably `Runtime` now, and the normal mode is `Design`. The assertion after the transaction then has to expect `Design`, or it tests the wrong state. Blob storage becomes `Bulk`, `From` becomes `Forward`, the many-to-many cardinality becomes `C0_n`, `Int32` becomes `Integer`, and the vault, authorization and filter members become `FileVault`, `Folder` and `ChangedBefore`. I keep every call shape and argument order as it is and change only the member names.

The value types need more thought. `AttrValueType` no longer has separate Date and Time members. `DbConversions` now maps the database string "DATE" to `DateTime` and back, so AT4 and AT10 become `DateTime`. Time has no direct counterpart. For AT5 and AT11 I use `Real`, because it keeps those attribute types valid without adding a new kind. The AT names, ids and packages stay as they are, so the definitions built on them and the later checks probably still line up. I still need to check that nothing later writes a date or time value into AT5 or AT11 and would now fail on a Real type. I could instead fold Time into `DateTime` as well. I prefer to keep AT4/AT5 and AT10/AT11 as distinct kinds in case a later check counts or groups attribute types by value type.

Some edge cases carry over. XRADB2 is created with bulk storage and destroyed in the same transaction. It must still stay out of the reordered list, and switching its storage member from Blob to Bulk should not change that. The comment there still says "Blob", which I can reword to match. For the relationship test, once relationship0 and relationship3 are destroyed, the forward links of object0 and xpmObject0 must come back as given, in reverse creation order.

I leave the assertion messages, counts and transaction structure as they are. Other fixtures and the conversion helper are changing alongside this one. I will still check that nothing else in this test project, such as shared fixture setup or other suites using these enums, refers to the old names.

The tests should pin down these behaviours under the new names. Switching from the fast mode back to `Design` must leave the repository status at `Design`. Bulk-stored relationship attributes created and destroyed within one transaction must not appear in the ordering. `SetRelationshipIndices` with `Forward` must be reflected by `GetRelationships(Forward)`. Vault creation, file content touching and listing, and the authorization query must still run without error. The existing dependency count and zero-object assertions should keep passing, since the setup order is unchanged.